The main window carries a hidden, never-shown `btnStart` button. When a scan finishes, the start-search browser re-enables that hidden button instead of the visible `StartSearchButton`. The user-facing start button can therefore stay disabled after a scan. The hidden button should go, and the visible one should be the one re-enabled.

The UI tests for the start-search dialog look up a `btnStart` member by reflection, so they need to drive the dialog through its real controls. They also dismiss message boxes in a way that does not match a user pressing OK.

Today the main form declares a public `btnStart`, creates it, names it and sets `Visible = false`. Its own designer comment admits the form starts scans from `StartSearchButton`. The only meaningful use is in the progress-close path, which sets `Program.oMainReference.btnStart.Enabled = true` after closing the shared `startSearchBrowserDlg`. That toggles an invisible control, so I'm deleting the field and its initialisation and pointing that line at `StartSearchButton`. Any other references to `btnStart` in the project still need a look before it can go.

The tests lean on the same name. In two places they call `Get<Button>(dialog, "btnStart").PerformClick()` on the `frmStartSearch` instance, and in a third they fetch it that way and call `PerformClick` on it twice. The dialog's control that actually starts the scan is named `btnBrowse`. I'd rather locate it with `dialog.Controls.Find("btnBrowse", true)[0]` than keep a reflected field name. Finding by name works whatever the concrete control type is, so I hold it as a `Control` rather than a `Button`. I trigger it through the existing `Click` helper instead of `PerformClick`, which only exists on buttons. `btnCancel` gets the same treatment for consistency.

`TakeMessageBox` currently calls `box.Close()` on the `MessageBoxForm`. Closing a modal form that way probably hands `ShowDialog` a Cancel result rather than the OK a user would produce. Setting `box.DialogResult = DialogResult.OK` both ends the modal loop and reports OK, so the caller sees the same result as a real click. It still runs on the UI thread via `Ui.Run`, and it still reads `msgbox_text` before dismissing.

The tests should pin the following:
- The validation flow through the real control. An empty path yields the `NoLocationSelected` text, and a missing directory yields `EnterValidDirectoryPath`.
- Cancel closes the dialog, and the task that opened it completes within its wait.
- A valid path started this way produces a completed scan with the expected tree node count and a selected node.
- Each message box is dismissed cleanly so the pending click task finishes.

Separately, `ShellFolderIid` holds the IEnumIDList GUID while its purpose is binding to a child folder. I'm correcting it to the IShellFolder IID and fixing its comment. I'm also marking the `SHGetDesktopFolder` ref parameter `[In, Out]`, since browsing in the start-search dialog probably depends on both.